When an inner-fill tool window container stops filling the middle (for example after switching inner fill back to none), it returns to its real dock side but keeps the size it had while filling. It should take back its normal docked size so the layout looks right again.

Right now, when the loop finds a DockContainer that is Fill, is not an AutoHideContainer and is not disposed, it stores it as hiddenInnerFillContainer, hides it, and sets Dock back to RealDockStyle. Nothing touches its Size. While it was Fill, WinForms stretched it across the whole middle area. When Dock changes to Bottom or Left, it keeps those stretched bounds, so a bottom container ends up far taller than its docked height. The container already carries DesiredContainerSize, and GetDesiredSizeFromDragAction turns that plus a dock style into a size. I'll set Size from those before hiding it and before changing Dock, so the layout pass after the dock change uses the right dimensions.

If several containers are Fill, each is resized and docked back, and only the last one is remembered. I'll add that to the comment. The test should record the output container's height before turning inner fill on, then switch inner fill to none, and check that the height matches again.